Raising a change request on a document whose file index entry has a null second column is not handled as a proper refusal. The security check should turn such a request down, return -1, and show the user the standard M_4887 message tagged with code 305171, instead of letting the request through or failing unpredictably. A regression test should pin this down.

`GetObjectCRRaiseSecurity` probably reads, for each row in the DCR_SHEETS table of the incoming dataset, the document's DOC_INFO record and its FILE_INDEX entry. When that FILE_INDEX row has a NULL in its second column, the current code probably either converts the value without a guard or treats the missing value as allowed. I will make that case an explicit denial. The method should return -1 and show one message box: `WMsg.MsgManager.GetMessage("M_4887")` followed by " (305171)". This should follow the message-plus-code pattern the error paths already seem to use, rather than a generic exception box. I still need to check whether other rights checks that read the same column need the same guard.

For the test, I extend the existing security test after the calls that already pass. I insert FILE_INDEX (2, NULL) and a DOC_INFO row for document 4 that points to file 2. I build a DCR_SHEETS table with object 4 of type 0 and call the method with the flags set to false and true. The test asserts -1 and the exact single-element list of message boxes, so both the return value and the user-facing text are fixed.